The update-panel event handlers (hovering and checking entries in the updates tree, hovering and clicking entries in the links tree, and the download button) use local names like `j`, `n`, `updt` and `log`. They give no hint whether a variable holds the update catalog loaded from Updates.wcu, elements from the language file, or a caught error's text. The names also differ from the ones used for the same things elsewhere in the project. Please give these locals clear names that match the rest of the project. Behaviour must not change.

Each of these handlers except the AfterCheck one loads an XmlDocument, pulls an XmlNodeList by tag name and indexes into attributes by position. The document is either the catalog at `Folder_Apps + "\\Updates.wcu"` or the language file at `File_Language`. Attribute positions are already hard to follow, and names like `updt`, `n` and `j` make it worse. In `Tools_Updates_Panel_Groupbox_Updates_NodeMouseHover`, `j` is an XmlNodeList. In the AfterCheck handler right after it, `j` is an int. A reader jumping between them has to re-check the type every time.

I want one vocabulary across the update code. The same terms are being used in the neighbouring handlers. `catalogXml` means the Updates.wcu document. `languageXml` means the language file. `updatesTextNodes` means the language file's "Updates" elements. `errorMessage` means the text kept from a caught exception. So `updt` becomes `catalogXml` in all three handlers that load the catalog. The "Updates" list in the first hover handler becomes `updateNodes`. In the download click handler, `n` only ever holds the language file's "Updates" elements for the "Downloadable" message, so it becomes `updatesTextNodes`.

`log` becomes `errorMessage`. As written, `log` reads like a logger or log file, when it really just holds `exc.Message`. The rename makes it clear that the value is only the message string. This is a naming pass only, so I am not changing where or whether that value is used.

The awkward case is `Tools_Updates_Panel_Groupbox_Links_NodeMouseClick`. There `n` is used three ways: for "Drivers" from the catalog, then "Software" from the catalog, and then, in the catch block, for the language file's "Update" elements. I could split it into one variable per source. But that means adding declarations and reshaping the handler, and I want to keep this change purely mechanical. So I rename it to the neutral `nodes`, which is accurate for every one of those uses. The duplicate `nodes=null` initialisation and the separate `doc` variable stay as they are. For the same reason, `node` in the links hover handler, `doc` in the catch and download paths, and loop indices like `i`, `j`, `a` keep their current names.

Renaming locals in C# is safe only when nothing collides. Each new name has to be unique within its method and must not shadow a field or control that the method uses. `catalogXml`, `updateNodes`, `nodes`, `errorMessage` and `updatesTextNodes` are all declared locally. The `int j` in the AfterCheck handler is separate from the `j` being renamed in the hover handler, so it is unaffected. I still need a project-wide search to confirm that no field already uses one of these names in a way that a local would silently hide.

There is no new behaviour to test, so the check is that nothing moves. The project must build cleanly. Hovering over an update entry must still fill the report, name, date, size (x86 or x64) and link fields from the same attribute positions. Hovering over a link entry must still let a Software match overwrite a Driver match. Clicking a link must still start the process for the matching entry. A failed click must still show the language file's "Error" message. The download button with nothing selected must still show the "Downloadable" message and reset BGW to "0". A quick manual pass over each of these confirms the renames did not change which list or document is read.